Callers elsewhere in the exam code ask for the objective-to-subjective alarm rate and the multi-response average rate by more descriptive key names, and they need a plain non-volatile read of a setting value. Today neither the names nor that read exist, so those callers cannot compile.

The settings class keys everything on the Enum_Key enum. Lookups pass key.ToString() as the Name to dal.Retrieve and return the Value, or null when no row exists. There is also GetVolatileValue, which takes the key plus a boolean, and the other changed files need a simpler call for values that should not be treated as volatile. I add ObjToSubAlarmRate and MrqMutlifyTypeAvgRate as aliases of JUDGE_THRESHOLDRATE and MRQ_NOT_FULL_RIGHT rather than as new members. That way they point at the same stored settings and no new rows or migrations are needed.

One catch comes with aliases. ToString() on an enum value that shares its number with another member is not guaranteed to return one particular name, so a lookup could end up using the new name and miss the stored row. I need to check how GetVolatileValue and dal.Retrieve turn the key into a name, and a test should confirm that both aliases return the same value as the original keys. GetStaticValue just forwards to GetVolatileValue with false, and I should confirm that false really means the non-volatile path.